Storage posts for kg item drawers are being computed with our settler-floor and half-reach adjustment, which is meant only for ordinary stock containers. Drawers should keep Solbero's own post geometry. Otherwise settlers choose posts at the wrong height or distance for wall-mounted drawers.

In the storage-post search prefix, a drawer makes us return true early, but only after `_activeStorageSearchSettler` has already been set to `__instance`. The candidate-geometry code probably keys off that field, so it still applies settler floor and half reach to drawers. The early return skips our caching logic but not the geometry override. The simplest fix is to clear the active settler for drawers before returning. That fits what the field means: no settler is active for this search. I don't want to add a separate drawer check in the geometry code. The postfix should still restore `PreviousActive` from `__state` as it does for other paths, and that still needs a look.

I'll extend the existing stock-candidate test. The chest case keeps its post at (1.6, 0, 0). Then I place a drawer at (0, 2, 10), move the settler to (3, 0, 10), and assert the post is (2, 2, 10). The post should keep the drawer's height and not be pulled to the settler floor or shortened.